Every string in DcmsConstants comes back empty today. That covers Ampersand, Comma, LineBreak, StaticTextHeader and the rest, so the marketing business rules that build or clean text from them join on nothing, split on nothing and write blank headers. Each named string should carry a working value. The punctuation ones, Comma, PlusSignCharacter and SemicolonCharacter, should hold their actual characters, and the others should hold readable words. Output then carries real content that people can see and check. Empty must stay empty. The other holder classes in the package should get the same treatment.

Right now every property on DcmsConstants returns string.Empty, and the class summary says as much: none of the strings is decoded and each is empty. Any rule in the marketing implementation that concatenates CopyrightStart or StaticTextHeader gets nothing. Anything that splits or joins on Comma or SemicolonCharacter works with an empty separator, which probably either does nothing useful or throws, depending on the call. The need is plain: the names exist, but the values don't.

I give each property a concrete value. Comma, PlusSignCharacter and SemicolonCharacter get the literal ",", "+" and ";", because those are almost certainly used as separators and a word there would break that. The rest get short readable phrases built from the name, like "Anti aliasing ampersand", "Carriage return" and "Copyright start 2". That keeps them distinct from one another and easy to trace in output. I could put real markup or control characters in the ampersand and angle-bracket ones instead, but I can't justify a specific encoding for each from the names alone. Readable text is honest about what it is. Empty stays string.Empty by its meaning. EmailBodyCursesRemovalRegex also stays empty, since any pattern I wrote there would change how email bodies get rewritten. Its callers still need a look to see how they treat an empty pattern. I also reword the summary so it no longer claims the strings are empty.

The same change goes across the sibling holders, including Translation, RawConstants, Text, Icons, DAConstants, DomainProcedure, WebApplicationConstants and BRTrade_Strings, so the package is consistent. Their URL entries stay empty too. A test should pin the exact values of the three punctuation properties. It should assert that every other changed property is non-empty and distinct, and that Empty and EmailBodyCursesRemovalRegex still return string.Empty.